When a seller blocks bids from the user's country, the bidder switches the auction to the UK site and logs in again, but the retry does not run cleanly. The earlier outcome still sits in the result, the service-mode detection from key evaluation does not carry through the bid flow, and the bid domain can end up empty when a bid URL was already supplied. Retries after a site switch should start from a clean state and post to the correct eBay domain.

Right now `EvaluateKeyResult` declares `blnBService` as a local, so whatever it works out about the service-style key response is lost when the method returns. The later bid-building step probably needs that answer, and keeping it on the instance is the simplest way to share it. Once it is a field, it must be cleared wherever the other per-attempt state is reset (`intRedirectErrors`, `intConfirmRetries`, `blnBidAssistantEditResponse`, the result strings). Otherwise one attempt's value leaks into the next, and that matters most after a site switch.

In the bid method, `bidDomain` starts as an empty string. It is probably only filled in the branch taken when `_bidUrl` is blank, so a caller-supplied `_bidUrl` leaves it empty and any URL built from it comes out malformed. I plan to start it at the offer host for the current site, `.co.uk` when `AuctionSite == 2` and `.com` otherwise. The existing branch can still override it, and it is never blank. I still need to check that branch to be sure the default and the branch agree.

In the country-block path, the code changes `AuctionSite` from 1 to 2 and returns `bidAction.Login` without touching `mResult`. I will set `mResult` to `bidresult.UNKNOWN` there, so the retry on the UK site does not inherit the failure from the US attempt. When the site is already 2, it still returns `Exit`.

Tests should cover three things. The first is a country-block response on site 1: it should return Login, leave the site at 2, and leave the result at UNKNOWN. The second is that `blnBService` is false after each reset. The third is that the domain is non-empty and matches the site when `_bidUrl` is pre-set.